Importing an SKM material package has several rough edges. The folder the package is unpacked into is never cleaned up, whether the import finishes or stops early. With the transparency option, if the alpha mask cannot be written, the material is still set up as if it had one and no error is reported. The texture lookup can pick the package's own XML or archive copy as a texture. A map the material never declares can still receive a texture. Imports should clean up after themselves and report failures, and each material should carry only the maps it actually declares.

Today the import unpacks the package into `tempDir` and never deletes it. That is true of both early exits, which post a message to the UI and then return, and of the normal path, which copies textures into the material folder and moves on to the notification. I plan to delete the folder, ignoring errors, just before each early return and once more after the textures are copied and before the "Notify and bring UI to front" step. Once copying is done nothing reads from the folder. I use a best-effort delete because a locked file should not turn a successful import into a failure.

In the transparency branch, `MaterialTransparentHandler.CreateCutoutFromAlbedo` is called and its result is ignored. The property assignment that follows then points at `alphaOutPath` whether or not the file exists. The helper signals a failed write by returning null, so I check for that and throw an `IOException` naming the path. The surrounding handler probably turns it into the per-material error that ends up as "First error: …" in the history, but I still need to confirm what message that handler builds. Throwing skips the assignment block, so the material keeps its earlier opacity mode instead of becoming a cutout.

The candidate search in the texture lookup walks every extracted file, and the comment itself says that includes document.xml. A loose stem or prefix test can therefore return the XML or the archive copy. I skip files ending in .xml, .zip and .skm, compared case-insensitively, instead of listing allowed image extensions. That way any texture format the package carries still works.

`TryAssignTexture` only bailed out when `requestedName` was empty and there were also no copied files. An undeclared map with copied files present went on to the matching code, and a declared map with a null list got there too. Changing the test from "and" to "or" stops both cases. Tests should check several things. A material with only an albedo ends up with exactly one texture key, "Bitmap". Blocking the mask path with a directory produces the error and leaves `OpacityMode.Blend`. It is also worth checking that the temporary folder is gone after an import.